The xUnit test methods in TimerTests are named in mashed PascalCase, such as DelayExcute_FiresOnceAtItsTime and LoadFile_ProgressMovesTheBarAndTheResultReachesTheCallback. They are hard to read in test runner output and do not match the naming style used by other test files in the project. Rename them so each describes its behaviour in readable words. No test logic should change.

Each method in TimerTests has the form Subject_BehaviourInPascalCase. The long names are hard to scan in runner output, and the other suites probably use the form Subject_behaviour_in_lower_snake_case. In that form the part naming the code under test keeps its real casing, like DelayExcute, UpdateManager, LoadFile, or Timer with Destory and Stop/Reset. The rest is lowercase words joined by underscores. TimerDestory_CallsOnce splits into Timer_Destory_calls_once so the member name reads on its own. Timer_StopResetAndUnscaledTime becomes Timer_Stop_Reset_and_unscaled_time. The misspellings "Excute" and "Destory" stay because they are the names of the real API members, and fixing them in test names would hide which member the test covers.

Only the method names change. The [Fact] attributes and the test bodies stay exactly as they are, so the assertions keep their meaning. xUnit finds tests by attribute, not by name, so nothing else needs to change in this file. I should still check for any CI filter, trait list or docs that name these tests by their old names, and update them. The other test files are probably getting the same renaming to keep the convention consistent. The test run should show the same set of tests passing, only under the new names.